Airoha 1585 HID headsets are referred to inconsistently across the SDK. This file uses `AirohaHid`, while the upgrade workflow uses `AIROHA_HID`. Firmware-file and content validation for these devices should use the same mode identity that the upgrade path dispatches on, so validation and upgrade agree for this chip.

For the Airoha mode, the firmware validation in this file does two checks. The file check requires that `AirohaZipFileStructure.IsZipFile` holds and that `ParseTargetVersion` returns a non-blank version. The content check compares `fwContent.Dfu` against `fwContent.HashResult` with `IsFileHashMatches`. Both switch cases key on `ModeType.AirohaHid`. The upgrade workflow in `DeviceService` checks and dispatches on `ModeType.AIROHA_HID`. The enum is being consolidated into a single chip-specific member, `HID_AIROHA_1585`, in line with `HID_5126` and `HID_8670`. Keeping two aliases would let validation and upgrade drift apart.

I keep the checks themselves unchanged and only relabel both cases to `HID_AIROHA_1585`. Any other `switch` or comparison on the old names, elsewhere in the project, still needs a look so nothing falls into a `default` branch. A test should pin down that a zip with a parseable target version validates under `HID_AIROHA_1585`. It should also check that a hash mismatch fails.